Loading a footprint time window such as "Last 24 Hours" breaks when the user's regional settings are not English-like. Under a locale such as Finnish, the search request is built with that locale's minus sign in the map bounding box and its own time separator in the timestamps. The service cannot read the request, so no footprints arrive. For archive imagery, the identifier column should also hold the bare image ID and not some other word from the title. Loading should work under any locale, and choosing "None" should remove the layer again.

The search URL for a footprint window is put together from two parts. One is the current map extent projected to WGS84. The other is a UTC interval covering the chosen number of hours. The extent numbers are written with a plain ToString() and then have commas swapped for dots. That covers a decimal comma, but nothing else the culture changes. fi-FI writes negative numbers with its own minus character, and our test area sits in the western hemisphere, so XMin and XMax are negative. The timestamps use the pattern "yyyy-MM-ddTHH:mm:ssZ". In a custom format the ':' is the culture's time separator, not a literal colon, so under fi-FI the times come out with dots. Either problem alone is enough to make the request unreadable.

I could keep adding Replace calls for each odd character, but that never ends and is fragile. Formatting with CultureInfo.InvariantCulture fixes the root cause for the bbox numbers and for both timestamps. The existing comma replacement then does nothing, and I can leave it in. Other places build numbers for requests the same way, such as the Callpcmapi POINT literal and the other bbox builder. They get the same invariant formatting. The date parsing elsewhere already uses the invariant culture. I only tighten how the JSON value becomes a string there.

The stored archive identifier comes from the "title" property. The old comment assumes titles look like "Image <id> with …". The titles actually read "Image <sensor> … <id>", so the extraction probably picks up the sensor word instead. The ID needs to be taken from where it really sits, and the comment should describe that format.

The test needs to pin down the full path. It opens the test map with a camera over a western-hemisphere area so the extent is negative. It logs in, picks "Archive Imagery" in the type combo, and switches CurrentCulture to fi-FI only while setting SelectedFootprint to "Last 24 Hours". The layer is added asynchronously, so the test polls the map for it with a bounded wait. Then it reads the footprints_24hour feature class from the project's default geodatabase. It asserts that image_identifier holds exactly the one expected ID. After that, "None" must make the layer disappear. The cleanup restores the culture, login state, the footprint selection and the combo, so that other tests in the shared "Platform" collection are not affected. The class summary should now say it also covers the time window.